The geometry screen's tests lean on a dialog helper that tries to fill in and confirm a file dialog's name box. That depends on how the file dialog is built inside, so it is fragile and hard to trust. Beyond that, much of what users do on this screen is untested: editing a fault's vertex grid, refusing an area left with too few vertices, redrawing, deleting, adding, renaming, activating and selecting sources, and having all of it come back after save and open. I want the file-name step tested without driving a file dialog, and these editing workflows covered end to end.

The `Respuestas` helper answers modal dialogs in turn. When the answer is a String, it looks for the first control that is either a TextBox or a plain ComboBox with empty text, the latter taken to be a file dialog's name box. It types the string there, then clicks a button labelled "Open" or "OK", or sets `DialogResult.OK` itself if it finds no such button. The only test that uses the file branch calls `txtAddSites_DoubleClick` through `Llama`, answering with the path of sites.asc.

That branch depends on the internal control layout of a file dialog. It assumes the dialog is a Form with an empty ComboBox and an Open button, which probably holds only for one runtime's implementation. The comment in the site-list test says the file dialog of `txtAddSites` puts the chosen name into the box. So the test can do what the dialog would do: set `f.txtAddSites.Text` to the path and press `Draw`. The total-sites assertion that follows stays as it is. With no file dialogs left to answer, the String branch can be narrowed to its real use, an InputBox: fill the first TextBox and click the button whose text is "OK". The summary comment should say the same thing.

The larger need is coverage. The first new test works on the vertex grids. It selects Fault1, checks that the "Line" tab opens, inserts a row after the second vertex, fills it with -98.8, 17.8, 25, and deletes the first row. After that, `txtNV` should read "3". Confirming `frmRuptureParameters` should put `RuptureParameters.K3(1)` into `GL_K1`. `Newdraw` should leave `HM.Reg(2)` with three vertices and set `NeedsToBeSaved`. For the redraw check I set `checkTrian.CheckState` rather than `Checked`, because under Mono setting Checked raises no CheckStateChanged, and a click would go through that event. Switching to `tpSeveral` and drawing again should produce a bitmap in `G_PicHx`. An area cut down to two vertices has to be refused with the "Errors in geometry parameters" message and keep its four. After `GuardaYAbre`, the fault grid should read back the three vertices in order, and K1 should be unchanged.

The second test covers the source list. It writes a small s.ssg file whose first line is the description "Smoothed h22". Deleting Area1 after confirming Yes should on its own mark the model as needing to be saved. A new SSG source should take its description from the chosen file once it is drawn. Rename gets three attempts in sequence. An empty answer is ignored. "Bad, name" is refused with a message that I answer OK, and the name stays "Source 2". "Smoothed" is then accepted. The answer queue has to match that order exactly, or the helper will hand one dialog's answer to the next.

Clearing every source in `frmActiveSelection` should leave both sources inactive and `chkViva` unchecked. Turning on `Optselection` opens `frmSelfuentes`. The test collects the names it lists, clears the selection, marks only the second row with "OK", and expects selection flags of false and true. After exit, save and open, the names, the SSG short name and the inactive state should all survive.

These tests fix the persisted state (vertex order, rupture parameter, names, geometry type, active flags) and the visible prompts through their captions. What they do not pin is the exact drawing output. For that they only check that a new graphic object or bitmap appears.